The device operations in the V10 and V10Preview2 API layers (cash register status, DirectIo, fiscal tags, settings autosearch and configuration, FFD 1.2 marking check) refer to the internal result types by the short name `CashServer.Services.Data...`. Those types live under `Brarovo.CashServer.Services.Data`, and the short name does not reliably reach them from inside the `IxteMex` namespaces. The code should name the internal types unambiguously, so that a successful internal result is recognised and converted to the API type. Otherwise these calls either fail to build or throw instead of returning data.

Each of these V10 methods calls a `Services.CashRegister` operation and then checks two things: that `Success` is true, and that the result is the expected concrete type, such as `CashServer.Services.Data.Device.CashRegisterStatus` or `CashServer.Services.Data.AgentTasks.DirectIoResult`. Only then does it call `ConvertToApi()` and return. The comments say that if either check fails, the call throws. So everything depends on the name in the `is` pattern binding to the actual internal type.

The types are in `Brarovo.CashServer.Services.Data`. The partial name `CashServer.Services.Data...` is resolved relative to the enclosing `IxteMex.Api.V10` namespace and its usings, and `CashServer.Services` is still imported elsewhere. Which namespace that short name reaches is unclear. At best it is fragile. At worst it fails to compile, or it binds to something other than the Brarovo type, in which case every `is` check is false and every call throws. The code is already inconsistent: the Preview1 device wrapper returns `Brarovo.CashServer.Services.Data.Device.CashRegisterStatus` but takes its task parameter through the short `CashServer...` name.

In this V10 file I will fully qualify each pattern type with `Brarovo.`. I am not adding `using` directives here because the API layer also uses the same short names (`CashRegisterStatus`, `DirectIoResult`, `FiscalTagsResult`, and so on) for the `IxteMex.Api.Data.Device.Results` types. Importing the Brarovo namespaces would make those names ambiguous. Preview2 has a different file structure. There I will switch the namespace imports to the `Brarovo.` form, which pulls in the same-named internal types, so I also need aliases that pin the short result names to `IxteMex.Api.Data.Device.Results`. The `ConvertToApi`/`ConvertToBrarovo` extension signatures in V10 Extensions have to use the same qualified types. If they don't, the pattern variable no longer matches the extension's `this` parameter. The Preview2 extensions' usings, the `IUser` parameter, and the Preview1 task parameter need the same fix. Other files still need a look for remaining short `CashServer.Services.Data` references.

The methods' behaviour stays the same: a failed result, or one of the wrong type, still throws. A test for each operation should stub `Services.CashRegister` to return a successful Brarovo result of the right type and assert that the converted API object comes back. A second case should return a failed result and assert that the call throws. A third case, a successful result of an unexpected type, should also throw.